The collection query methods now return their count or error string through an out parameter, not a ref parameter. The calls in the user and user-group relation AJAX handler still pass `ref`, so the handler no longer compiles. These call sites need to match the new signatures.

In this handler, two paths call `ChildrensByObject` with `ref recordCount`. The first is the paged user lookup by group, filtered on `T_UserInUGroup` and an optional name match. The second lists child user groups by `ParentId`. The query methods on `UserCollection` and `UserGroupCollection` probably now declare that trailing parameter as out, because callers elsewhere in the project are being moved to `out` as well. Passing `ref` to an out parameter is a compile error, so the fix is to pass `out recordCount` at both sites. I'm not adding an overload that keeps `ref`, because the signature is changing across the whole codebase.

With `out`, the string.Empty that `recordCount` starts with no longer matters, since the callee must assign it. I'll keep that initialization anyway, as neither call site reads the value afterward. I'll leave the null-or-empty checks on the result list and the SQL string building alone. The test I need is that the project builds and that both handler paths still write their existing output.